The silo API classes call the hourglass show/hide hooks and the max-rows handler through a bare `Helpers.APSV` reference and with call syntax that leaves it unclear whether the delegate runs or is only read. As more silos sit under the `Silos` namespace, these references should resolve to the shared helpers without doubt, and each hook should be plainly invoked.

Right now `Get` guards each hook with an `IsNot Nothing` check. It then writes the call as `Helpers.APSV.HideDALHourGlass()` or `Helpers.APSV.HandleDALIsMaxRows(CacheItem)`, and once as the unqualified `APSV.ShowDALHourGlass()`. The show/hide pair matters because the outer Finally hides the hourglass on every exit, including early returns where it was never shown. The max-rows handler also fires for reused truncated items. Inside `Namespace Silos.*`, a bare `Helpers` can probably bind to something other than `GALROREN.Common.Helpers`. If these APSV members are delegate-typed properties, a `Member(arg)` form may also be read as property access rather than a call. I'll qualify the references as `Common.Helpers.APSV` and call each delegate through `.Invoke`, which removes both ambiguities without changing behaviour.

I'm leaving the null guards and the unqualified `APSV.ShowDALHourGlass` reference as they are, and only making that call explicit. The same pattern is probably in every silo API, so the sibling files need the same edit, and the other `Helpers.` uses, such as the web check and the user lookup, probably need it too. A test should check that show and hide each fire once around a database fetch, that hide still runs on early returns, and that the max-rows handler receives the truncated item.